When the import method fails partway through, the temporary database file is left on disk. SqliteHelper also stays pointed at that import file, so later queries hit the wrong database. Cleanup and restoring the path must happen whether the import succeeds or throws.

The import method builds NewSqlPath from Application.StartupPath and a fresh Guid, reads the framework SQL data into it, and switches SqliteHelper to that path. Only at the very end does it delete the file and call SetDataSourcePath(OldSqldatapath). The body between runs for hundreds of lines and probably touches sheets and database rows that can throw. Any exception skips the cleanup, leaving a stray Guid-named file and the singleton helper aimed at it. I'll wrap everything after ReadFrameworkSqlData in try/finally rather than adding catch blocks. That way the error still reaches the caller unchanged.

Inside the finally I restore the old path before deleting the file. The helper then stops referencing the file before it is removed, and if DeleteFile itself throws, the data source is already back. A test should force an exception mid-import and then check two things: the helper's path equals the old one, and the temporary file no longer exists.